When a command connection logs in, the user name, password and application name are pasted directly into the JSON login message. If any of them contains a double quote, a backslash or a control character such as a newline, the server receives malformed JSON and the login fails. Such credentials should work. Also, a command connection should not count as opened until the server has actually answered the login.

Right now the connect path sets `eState` to `EState.Opened` as soon as the socket and `NetworkStream` exist. For `EType.Command` it then builds the login frame by concatenating `m_user`, `m_password` and `m_name` into a JSON string, writes it, and takes the state from the server's reply via `ReadFrame(oStream).GetAsUChar()`. With no escaping, a `"` or `\` in any value ends the string early or starts a bogus escape, and a raw control character is not valid inside a JSON string at all, so the server gets something it cannot parse. There is a second problem: if the login exchange fails before a reply is read, `eState` has already been set to `Opened` for a command connection, even though no login happened. I will start command connections at `CanNotReachTheHost` and let only the server's reply set the final state. Whether the surrounding catch actually leaves `eState` at that value still needs a look.

For the escaping, I'll add a small static helper rather than pull in a JSON serializer, since the payload is three flat string fields. It backslash-escapes `"` and `\`, writes any character below space as `\u` plus four lowercase hex digits, and passes everything else through unchanged, including non-ASCII. It treats null as an empty string, so an unset name does not throw. Tests should use a password containing a quote, a backslash and a newline and check that the frame text parses as JSON with the original values. They should also cover null fields and plain values that need no escaping.